The DingTalk share iframe page fails when it computes the JSAPI signature, because the hashing call rejects the algorithm name it is given. Sharing through DingTalk therefore breaks. The page should produce a valid lowercase signature of the form DingTalk's JSAPI expects, so sharing works again.

Right now the page builds `param` by concatenating jsapi_ticket, noncestr, timestamp and url (set from share_link). It then passes "SHA256" to FormsAuthentication.HashPasswordForStoringInConfigFile. That helper accepts only "SHA1" and "MD5", so the call throws and no signature is ever produced. DingTalk's JSAPI signature is SHA-1 over exactly this query string, so "SHA1" is both the value the API accepts and the correct algorithm. The existing ToLower call stays, because the helper returns uppercase hex and DingTalk compares against lowercase.

Moving to a SHA256 hasher would stop the exception but would still give a signature DingTalk rejects. So I change only the algorithm argument and add a comment explaining why. The other pages that sign DingTalk JSAPI calls probably use the same helper and need a look. A test should check that a known ticket, nonce, timestamp and URL produce the expected 40-character lowercase SHA-1 hex string.